Several job tests pass without checking the behaviour they are named for. The bottom bar test never checks that the current tab's button starts disabled. The scavenge test never checks that resuming brings back the "PAUSE" label. The save map test turns the checker off but never back on. The Lerp check only moves along x, so y and z are never really interpolated or clamped. The script rule test also misses cases where "#" is followed by markup. I want these gaps covered so that regressions in any of these behaviours make a test fail.

Right now BottomBarSwitchesTabsDisablesTheCurrentOneAndClosesOptions starts the app and goes straight to clicking OptionsButton and LockpickButton. The "disables the current one" part is never checked for the starting state. Canvas/MainTab is the tab shown first, so Canvas/BottomBar/MainButton should not be interactable before any click. I'll assert that right after Start().

The scavenge test pauses, sees "RESUME" and a frozen Clock fill, then clicks StartButton and StopButton in one Run. So the resume step is never observed. I'll split that Run and assert "PAUSE" in between, then stop and keep the existing checks for "START", zero fill and the "You find" popup. On the save map, clicking Checker hides its Image and RRText, but the test ends the toggle there. A second click should show the Image again. I'll only assert the Image on that second click, because I'm not sure RRText comes back with it, and the test shouldn't fix behaviour I haven't confirmed.

The BrateNo.Lerp assertions use y = 1 and z = 2 at both ends. An implementation that only interpolated x would still pass. I'll use endpoints that differ on every axis: (0,0,2) to (10,4,4). At t = 0.5 that gives (5,2,3), and at t = 2 it should clamp to (10,4,4). The clamp above 1 is then checked on every component, not only x. These values are exact in floats, so Vector3 equality stays reliable.

The script checks in the rule tests belong with this change. Entries 6 to 8 put "#" right before <b> and <i> tags, with and without a following ".". The test expects all three reported as "Error in script: N", after the existing 2 to 5. If the script checker doesn't reject these yet, that still needs a look before the expectation can hold.